Several services, including the recordings one, still depend on the older Dordenor SDK service abstractions after the move to the VellaTix SDK. That leaves them with ambiguous types and callback names that no longer match. They should build and work against VellaTix abstractions alone.

Right now the file imports both Dordenor.Sdk.Abstractions.Services and VellaTix.Sdk.Abstractions.Services. It hands the recording response to responseHandler.HandleAsync and passes the success callback under the parameter name onSuccess. That callback matches on codename, exactly and case-sensitively, and uses only the first hit. The VellaTix IResponseHandler probably names that parameter apiSuccessAction, so a named argument of onSuccess won't bind once only the VellaTix service namespace is in scope. One of the other services being migrated makes the same rename. I'll drop the Dordenor services import and switch the argument name, and leave the callback body as it is.

Both data namespaces are still imported, so TokenValidity would probably be ambiguous. Removing Dordenor.Sdk.Abstractions.Data isn't an option if other types still come from it. An alias that pins TokenValidity to the VellaTix type resolves that one name. A test should confirm that a successful recording response still runs the callback and that the codename lookup behaves the same as before.